The results screens duck and restore the music by writing to `ChannelDucks[0]`. The bare index only says "the music channel" through comments nearby, and any change to the channel ordering would silently duck the wrong channel. This happens in the single-player results, the multiplayer results and the results panels. I want these writes to name the music channel explicitly, with behaviour left as it is today.

At present, SinglePlayerResultsLogic's Start plays MenuMusic, blocks input, and sets `ChannelDucks[0]` to 0.2. Update sets it back to 1 once `_soundEmitterMain` reports Finished. The exit path also resets it to 1 before triggering the state-machine event, because the player may leave before the sting ends. The code never states that index 0 means music. It is a magic number that matches the channel order only by convention. ResultsLogic and ResultsPanel use the same pattern, and the ResultsPanel comment even says "channel 0".

I'll index with `(int)SoundManager.Channel.Music` in all of these places. This assumes SoundManager exposes a Channel enum with Music mapping to index 0. That mapping needs checking, because if Music is not 0 this stops being a pure rename and changes which channel gets ducked. A local constant in each file would repeat the magic number in three places, so the enum on SoundManager is the better single source. The values 0.2 and 1 and the timing of each write stay as they are. A test should check that after Start the music channel's duck is 0.2. It should also check that the duck is 1 both after the emitter finishes and after leaving early, and that no other channel's duck changes.